The MM7 message keeps its own namespace table, separate from the XML writer's. Versions the writer knows by default, such as 5.3.0, therefore fail to resolve on the message unless someone registers them again. A version added on one side is also invisible to the other. Both should resolve versions from one shared set of registrations. Separately, several comments call the enum's "not set" member Null, but it is None.

Today the writer holds a private static `_namespaces` dictionary that is pre-filled with the default MM7 schema namespaces, including 5.3.0. The message class has its own static `_namespaces`, which is filled only through its AddNamespace. Its lookups for unregistered versions fail, so a message asking for the default version finds nothing even though the writer would write that version's namespace. Registering a version on one side also does not reach the other. The simplest fix is to give both classes one dictionary. I make the writer's table internal and initialise the message's field to that same instance. Copying the defaults into a second dictionary would let the two tables drift apart again. Routing every message lookup through a writer method would be more rework than this needs.

Now that both AddNamespace paths write to the same dictionary, their semantics need a look. The message's version replaces an existing entry, and the writer's duplicate handling probably should match. A test should check three things: a fresh message resolves 5.3.0 without registering it, a namespace added through the message is used by a writer, and the reverse also holds. While I'm here, I'm correcting the comments to say None. The Priority and MMStatusExtension checks already compare against None, and their behaviour does not change.